Add coverage for two arrow outcomes in the archery tests. A shot into a solid archery target should stop the arrow on the target, score 20 points and award no coins. A later shot that leaves the view should record a miss and remove the arrow. Both outcomes are untested today.

The existing ShotTests build a round with helpers such as Round, Bow, Arrow and ArcheryTarget, load the scene, swipe and step frames. They then check coins, currentGold and the marker sprites. As far as I can see, no test covers an arrow hitting a target built with ArcheryTarget(true). I read that flag as "solid", where the arrow lodges and stays put. No test covers a follow-up shot that flies off-screen either. I want one test to pin both down, because the second shot depends on the first arrow state being settled.

The plan is Round(5), a straight swipe from (0,-3) to (0,-4), then 15 frames at 1/32 s. At that point the single ArrowManager should sit exactly at (0, 1.125), pointText should read "20", and Coins should still be 0. I then wait a second and swipe diagonally to (1,-4), then wait 0.75 s. The second marker should then read "miss" and no ArrowManager should remain. I'm assuming the first arrow gets cleaned up before or with the second; that still needs a look in ArrowManager.